The battle logic will not build on its own. It still depends on the client's g.psv.data and g.logic namespaces, and it uses the old dungeon points-rate row type. It should compile inside legend.battle.logic so the battle can run by itself, for example on a server or test bench.

This file imports g.psv.data and g.logic. Through those imports it picks up the points-rate row type TXTdungeon_points_rate and the DParameterType enum. Both are used when the turn-count and death-count rates are looked up through DungeonPointsRateReader. The turn count is clamped to 30, and the death count is clamped to 2. To make the battle logic standalone, I am defining DParameterType inside legend.battle.logic, with TURN = 1 and DEAD = 2. With that in place, the two using directives can go. The row type now goes by TXTdungeonpointsrate, so I am renaming both local declarations to match. I am copying the enum values in by hand, because importing them would keep the client dependency alive. The lookups stay the same: the same DParameterType keys, the same clamps, and reading data.rate.

Other files need the same untangling. For example, the fully qualified BuffType reference in the recovery buff code has to lose its prefix. I still need to confirm that DungeonPointsRateReader's key scheme (type times 10000 plus param) matches the enum values. A test should show that a turn count above 30 and a death count above 2 still return the rates of the capped rows.